The backing field for the weekly trigger's DayOfWeekFlagged property has a truncated name, _DayOfWeekF, that doesn't match the property or the naming of its sibling fields. It should be renamed for readability, and the tests that set the field by name must keep working.

Today DayOfWeekFlagged is backed by _DayOfWeekF. The getter returns it, and the setter compares against it, assigns it, raises OnPropertyChanged with DayOfWeekFlaggedPropertyString and calls UpdateDescription. The short name is unclear and breaks the pattern the tests show for other fields, such as _WeekInterval, _DayInterval and _MonthOfYear. So I'm renaming the field to _DayOfWeekFlagged and keeping all behaviour identical. The property name and its change-notification string stay as they are, so bindings and anything listening for property changes are unaffected.

The catch is that the tests reach fields by string, as in f["_DayOfWeekF"], which is probably reflection-based. A compile-time rename won't catch those uses. I need to update the weekly cases in the trigger-time and date-match tests to "_DayOfWeekFlagged", and search the project for any other string reference to the old name, including serialization. I'm also tidying the CompareTo local in the base trigger from otherDevice to other. The existing weekly assertions already check that the Friday flag still drives the next-trigger result and that the Tuesday-or-Friday flags still drive the date matches.